On Mono, a printer scan in the POS printer-scan form can go wrong in two ways. If the scan thread has sent a ping, the "重新扫描" prompt and the result tip never appear when the scan ends. Separately, pinging an address that has no DNS name can end the scan early. Users need both labels shown and the whole subnet scanned.

When a scan ends, the `Scanning` setter checks the form's `InvokeRequired`, which is good. It then calls `InvokeAndClose` on each label, though. Mono reports `InvokeRequired` false for a hidden label whose handle is not yet created. After `Ping.SendAsync` has left a plain `SynchronizationContext` on the scan thread, `InvokeAndClose` probably runs the action right there. Showing the label from that foreign thread throws, so the label never gets a handle. My fix is to invoke through the form itself (`this.InvokeAndClose`), the same object the check already asks. That covers the visibility updates and the result text.

A separate problem is that `SendAsync` with a string makes Mono do a reverse DNS lookup first, which throws for unnamed hosts and ends the scan. Parsing the string into an `IPAddress` avoids that lookup.

The test waits for `Scanning`, then clears it from a fresh thread that carries a plain `SynchronizationContext`, pumping events until that thread finishes. It then asserts `lblReScan` and `lblResultTip` have handles. `Visible` can't be trusted here, because Mono records it before handle creation fails.